In the lucky wheel setup, the code builds its product list with throwaway local variables, each used once. This makes an otherwise simple routine noisier to read. Tidy it so the intent reads directly, with the wheel still offering the same default and random entries.

The wheel setup in Luckywheel clears ID_product and then always adds gold, gem and one "S" entry picked with Random.Range(1, 12). It does this through the locals temP, temG and temS. Each local exists only to be passed to Add on the next line, and nothing else reads them. I can pass the string literals and the concatenated random id straight to Add. The order stays the same, and so does the single call to Random.Range with the same bounds, so the values and their sequence do not change. I'm keeping it to inlining rather than moving to a collection initializer or AddRange, because ID_product is cleared and filled further on with random goods, and I don't want to restructure that flow.

The same kind of cleanup fits ProductDone.Start, where a local only carries the repeat interval into InvokeRepeating. No test should see any change in behaviour. At most, a check that the first three entries are "GOLD", "GEM" and an "S" id still holds.